Opening a picture through File > Open leaves the histogram window showing the statistics of the previous picture until some other operation recalculates them. Help > Contents does nothing when clicked. The histogram should match the picture just opened, as it does for other ways of loading one. Contents should give a short overview of what each menu, the toolbar and the right-click menu offer.

The File > Open menu handler calls OpenImage and invalidates panelMain, and stops there. The method that pushes a clone onto arrUndoBimap only recalculates the histogram while m_bCalcHistogram is set. Otherwise it relies on statistics computed elsewhere, and its comment names only the dispatcher. Opening a file clears the undo and redo lists rather than pushing onto them, so that path probably never runs on open. The flag would not help here, so the menu handler has to do the work itself. I call m_histogram.CalcHistogram(bmp, true, true, true, true) right after OpenImage and the invalidation of panelMain, covering red, green, blue and gray as the existing call does, and then m_histogram.Refresh() so an open histogram window repaints. If the user cancels the file dialog, bmp is probably still the old picture and recomputing it does no harm. Whether bmp can ever be null at that point still needs a look. I also update the comment in the undo-push method so it names the toolbar and File > Open as the other places that compute the statistics.

menuItemContent_Click is empty. I fill it with an information MessageBox captioned "Contents". It lists the File, Edit, Histogram, Filter, Edge detection and Image Transformation menus, the toolbar buttons, and the right-click colour filters. A test should open a known picture through the menu and check the histogram bins. Another should check that Contents raises a box with that caption.